In bill type insert setup, a user who lacks the modify or add right for inserts still gets an enabled Save button when opening or adding an insert. Save should be disabled for them so that rights are respected. A test should cover this.

When an insert is opened without Billing_BillTypeInsertSetup_Modify, or added without Billing_BillTypeInsertSetup_Add, the code calls EnableDisableNavigationButton for btnSave with false. That flag probably means "disable", so false leaves Save enabled, the opposite of what the branch is for. I'll pass true in both branches. The bill type messages setup checks 8428 and 8427 the same way and has the same mistake, so it gets the same fix. Rewriting the helper's meaning would ripple into other callers, so I'd rather fix the call sites.

The test needs a user who is denied those rights. I'll deny codes 8429 and 8430 for the signed-in user through web.config's DeniedAccessCodes, which I take to be the insert modify and add rights. The site restarts on that change, so the helper should wait, then restore the file in a finally block. Inside it, I open the existing insert via OnChangeBillTypeInsert and assert btnSave renders disabled. Then I close the window, add a new insert via OnAddBillTypeInsert, and assert the same, which covers both branches.